In the revive manager, three places reset the ad text and ad icon to a horizontal position of zero. Each does it by first declaring throwaway int locals x and y set to 0 and then assigning them into the position vectors. That adds noise and repeats the same clutter three times. The wanted result is the same behaviour, with the zero written straight into the positions so the code is easier to read.

Each of the three blocks in reviveManager hides coinIcon and buyIcon, then moves adTextRect and adIconRect to x = 0. It does this by reading localPosition into a Vector3, setting its x from a local int (x for the text, y for the icon, both fixed at 0) and writing the vector back. The locals carry no meaning: they are never changed, and naming one of them y while it sets an x coordinate is confusing. I'll assign the literal 0 directly to textPos.x and iconPos.x and drop the two locals in all three places. The int-to-float conversion was implicit before and the literal converts the same way, so the positions come out identical.

A shared helper for "reset ad layout" would remove the repetition more thoroughly. But the blocks sit in different methods with different surrounding branches, and that refactor goes beyond a cleanup. Dropping the names also removes any chance of them clashing with other locals declared later in those scopes. Nothing outside the file depends on these locals. A test, or a quick play-mode check, only needs to confirm that after the revive-with-ad path runs, both rects have localPosition.x equal to 0 and keep their y and z values.